Several local variables in the referential data repository have misleading names. The same name, cachedResponse, is used in the webshop, remote config and blog post fetches for results that come straight from the HTTP service and have not been read from the cache. The product code in the RSS selection is named as if it were a product family id. These names slow reviewers down and invite wrong assumptions about where the data comes from. Each name should describe what the variable actually holds, and behaviour must not change. Related services have similarly vague names that deserve the same cleanup.

In the RSS feed selection, the repository reads walletManager.CurrentProduct.Code, or 0 when there is no current product, into a variable called productFamilyId and switches on it against WalletProductCode cases such as ECE. The value is a product code, not a family id. The name suggests a different concept and could send someone looking for a family lookup that does not exist. I will rename it productCode so it matches the Code property it comes from and the WalletProductCode enum it is compared against.

The bigger problem is cachedResponse. GetWebshopsFromHttp, GetRemoteConfigFromHttp and the blog fetch each assign the result of an HTTP call to a variable with that name. That value is always a fresh network response. Some of it is written to the cache only afterwards, through cacheRepository.SaveObject. Anyone reading "cachedResponse" next to SaveObject could reasonably conclude that data is read back from the cache and saved again. I will name each one after what it holds: onlinePartnersResponse for GetOnlinePartners, remoteConfigKeysResponse for GetRemoteConfig, and blogPostsResponse for the Get<List<BlogPost>> call. In the remote config method, "Keys" is worth including, because the raw response holds keys that BuildRemoteConfigFromKeys turns into the RemoteConfig. That keeps it distinct from the built remoteConfig and the outer configData.

I considered inlining some of these, for example returning the HTTP result directly in the webshop method. Each variable is used several times, though: error check, early return, conditional save and final return. Inlining would mean calling the service more than once or restructuring the control flow. Pure renames keep this a zero-risk change that is easy to review.

Behaviour has to stay identical, including the quirks the comments describe. The webshop path still returns the error response as-is and saves only non-null data. The blog path still saves a null result that has no error. Convert.ToInt32 on the duration settings still throws on non-numeric input. Zero for a missing product still falls through to the first-page feed. None of these is touched.

The same cleanup applies elsewhere with the same reasoning:
- In the user HTTP service, request holds a delete response and becomes deleteResponse. nameof(request.Data) follows automatically, so the exception's parameter name text stays "Data" either way, because nameof yields only the last identifier.
- In the user repository, responseCo becomes httpResponse.
- In partners, remainingCollectionItemId is really the cache document id handed on for saving.
- In the card service, resultGetNotSoldProduct holds product balances and becomes resultGetProductBalances.
- In the HTTP base, a temporary data variable can go.
- In the wallet cache lookup, an unused error out variable becomes a discard.

Since nothing observable changes, existing tests should pass unchanged, and I don't need new behavioural tests. If coverage is thin, the useful things to pin down are these:
- A webshop fetch with an error returns that error and skips the save.
- A remote config failure copies the errors into configData.
- A blog fetch with null data and no error still calls SaveObject.
- A null current product selects the default RSS branch.